When a report asks for the element name of an account, level or dimension attribute with id 0, it gets back the name of whatever account happens to share that entityId. It should get the attribute's own name, so attribute headers show the correct label.

In GetElementName, the branch for EntityType.AccountAttribute, LevelAttribute and DimensionAttribute with id == 0 is meant to return the header name for the attribute itself. Right now it looks up entityId in Accounts.Output.Accounts, so an attribute id gets matched against account ids. That yields an unrelated account name, or null if no account has that id. The comment above the branch says the same wrong thing, so it was probably written from the same lookup. The fix is to search Attributes.Output.Attributes by entityId and return that entry's Name, and to update the comment to match.

I keep the null-conditional, so a missing attribute still returns null, the same as today's missing-account case. The early return when the entity type isn't in _elementNameCache stays as it is. A test should pick an entityId that exists as an attribute, ideally one that also exists as an account with a different name. It should check that the attribute's name comes back for all three attribute types with id 0, and that an unknown entityId gives null.